Deleting a consignment note only works for the organization's own sub-firm. When the firm combo is set to another sub-firm, the note cannot be marked deleted, and its challan is not released. Delete should use the selected sub-firm, the way saving does.

The delete handler calls SP_CONSIGNMENTNOTE_MASTER with action "2" and status "D", and it passes `organization` as both @Firm and @SubFirm. The comment even says so. The save path probably passes cmbFIRM.Text.Trim() as @SubFirm, so a note saved under any sub-firm other than the organization value is stored with that sub-firm. The delete then looks for a row under the wrong sub-firm and leaves the note untouched. I'll pass cmbFIRM.Text.Trim() as @SubFirm, keep @Firm as organization, and update the comment. I won't change the procedure so it ignores SubFirm, because the same note number can probably exist under different sub-firms.

A test should seed a note whose note and challan rows carry another sub-firm. It sets cmbFIRM to that sub-firm, finds the note and deletes it. It then checks the success message, that TH_THStatus is "D", and that the challan's TH_CTB goes back to "N". The challan delete path needs the same check for another sub-firm.